When gems merge, the code bumps the three gem-combine quest counters by bare array indices (3, 4 and 5). Nothing ties those numbers to the quest enum, so a reorder of the quest table could quietly count merges toward the wrong quests. The merge code should name the quests it means.

Right now the merge path in Gem_Object increments DataManager.Quest_List.m_arrQuestValue[3], [4] and [5] directly. The comment above Enum.QUEST_VALUE says that index equals the row number in the mission table. It also notes that Gem_Object uses 3, 4 and 5 as the gem-combine quests, which shows the coupling only lives in comments. I'll index through (int)Enum.QUEST_VALUE.COMBINE, COMBINE_2 and COMBINE_3 instead. I'll also rewrite that enum comment so it names those members rather than pointing at Gem_Object's numbers.

I still need to check that those members have the values 3, 4 and 5. If they do, behaviour stays identical. The achievement update, leaderboard increment and analytics that follow remain unchanged. Alongside this I'm naming other magic numbers elsewhere: the ad gold reward and the fever duration and maximum now come from DataManager fields. A test should pin down that one merge increments each of the three COMBINE counters by exactly one and leaves the other quest counters untouched.